When the flow lookup for a given RunCode and NodeID finds no matching row, determining the node type crashes with an index error. It should not throw. An unmatched node should count as having an empty type, so the method continues through its normal non-end-node path.

Right now the node type comes from querying the run joined with LU_GN_ST, filtered by runcode and gn_st_st_p. The code reads Rows[0]["gn_st_ns"] without checking anything. The existing null check never helps. Convert.ToString doesn't return null for DBNull, and the indexer throws before that check can run whenever the query returns no rows. A left join with no match on the filtered columns can easily leave the table empty, and then the whole call fails.

I'll make the guard test the row count. No rows gives "", and otherwise the value is converted as before. A DBNull value already converts to an empty string, so that case still works. With an empty nodeType the comparison to "结束" is false, so the method skips returning 2 and falls through to its other branches. A test should cover three cases: no matching rows means no exception and no result of 2, an end node returns 2, and a null gn_st_ns behaves like the empty case.